The stock module's main panel looks up colours and styles by key in the application's resources. Unless the host application happens to merge the stock module's resource dictionary, those lookups fail. The panel should find its own resources in any host, without the host having to set anything up.

MainPanel's code, such as RankDisplay and the other display methods, fetches F10 colours and styles by key from the application-level resources. Those keys live in the module's StockResources.xaml. Today nothing in the panel ensures that dictionary is present in Application.Current.Resources, so the panel depends on the host having merged it. In a host that hasn't, the lookups come back empty or throw. Putting the dictionary only in the page's own Resources would not help, because the code looks in the application's resources. The fix is to merge the dictionary there once, before any instance exists. A static constructor does that naturally.

I use a pack-relative Uri to the component path. Before merging, I check MergedDictionaries for an equal Source, so a host that already merges it doesn't get a duplicate. I also guard against a null Application.Current, for example in the designer or in tests. A test should construct two panels and confirm the dictionary is merged exactly once and the keyed lookups succeed.